Scanning an account QR code from the add-friends page can bring the app down. If the search for the scanned account name fails, for example because the server connection is gone, the error escapes the scan handler and surfaces on the UI thread as an unhandled exception. A failed scan should instead end quietly, with the error logged for diagnosis. The chat page's scan handler has the same problem and should behave the same way. Successful scans and the "AccountNotExist" hint should work as before.

OnScanAccountQrcode is an async void handler. It awaits _contactsManager.SearchUserAddress(accountName) and picks the result whose Id equals accountId. For a match it uses SmallAvatar, or the default avatar when the array is empty, and awaits ShowPageAsync for a ContactProfilePageViewModel. With no match it calls ShowHintMessage("AccountNotExist"). Nothing guards the awaits. Because the method returns void, an exception from the search or from showing the page has no Task to land on. It is posted to the captured SynchronizationContext and probably crashes the dispatcher.

I can't make the handler return a Task, since its callers expect a fire-and-forget signature. Catching at each call site isn't possible either, because the exception arrives after the caller has returned. So I'll wrap the whole body in a try and catch Exception. The catch writes the failure through Logger.WriteLineError with a "Scan account qrcode error" message. The branches stay as they are, so a match still opens the profile and no match still shows the hint. Catching broadly is deliberate: there is nothing to rethrow to, and the user action simply ends.

The chat page view model's handler gets the same wrapping. There the log namespace (Alsaren.IUS.Common.Log) has to be imported. In this file I still need to check that Logger and the System namespace for Exception resolve. A test should open the add-friends page, dispose the server so the search fails, and run both handlers under a custom SynchronizationContext. That context records anything posted back as thrown and signals when the operation completes. The test should then assert that each handler finishes and nothing escapes.